Doc comments across the solution point to other projects by bare numbers such as "008", "028" and "154". No reader can tell which project those numbers mean. The filtering comments, and others like them, should name the referenced projects by their real assembly names, so the references are clear to anyone reading the code.

The summary on ConcurrentInstanceWithEveryFamilyFilter says its behaviour is written from "the filter contracts of 008" and "their callers, 028 and 154". The summary on TryGetFamilyValues calls the location walk "008's hierarchy walk". These numbers are private shorthand for projects. Nothing in the code maps them to names, so the comments do not work as pointers. From the mapping already used in the matching edits elsewhere, 008 is Eldeza.ModelsRepository.BasicData, 028 is Eldeza.TableView.DataProvider and 154 is Eldeza.Import.CommandHandlers.

I use the plain project names in the prose and not cref links. These are other assemblies that this project may not reference, so a cref could fail to resolve. Only the comments change, and the matching logic stays as it is. The same swap has to happen in the interface's summary, the test summaries, the TransactionDescription member docs and any other file that uses the numbers. The mapping must stay consistent everywhere, for example 205 is always Eldeza.Editor.Basic.Reactors. There is no behaviour to test. A build with XML docs enabled should still pass, and a search for leftover bare numeric project references is worth running.